The story tests stage the scene in a way the app never does. They reach into PlayData and set PlayGameId to 1 before loading the Story scene, and they assert on progress and retire parts stored under id 1. In the app, a freshly logged-in account that has picked no content has a play game id of 0, and 0 names the sample story. The tests, including the story header button test, should start from that state so they show what a real user would see.

At the moment AtStory(storyId) logs the paid account in and taps the はじめての英会話 button. It then writes PlayData.Instance.PlayGameId = storyId before running "load Story", and every caller passes 1. So the tests exercise story 1, a value chosen by the test and not reached by any user action. Nothing in the app opens the scene, so the test has to load it directly. That is fine, but injecting the id on top of that hides the real starting condition. With no content picked, the play game id is 0, and 0 names the sample story.

I'll drop the parameter and the assignment, and rely on the default id after login. I'm not adding a helper that sets the id to 0, because that would still be the test deciding the state. The assertions then follow the id. The J29 play-through keeps its on-screen checks for Emmy's greeting, the second line and the Result scene. The check that the server recorded the end moves from Progress[1].ClearCnt to Progress[0].ClearCnt. The retire test now expects StoryRetireParts[0] to equal 2. It still expects StudyHome afterwards. I should confirm that the text assertions still match, which holds only if the sample story is the one with those lines. That needs a look at the story data.

The header-button test in ScreenPartsTests sets the id the same way, so it loses that line too. What these tests should pin down is that a plain login followed by loading Story plays the sample story, and that the server keys its results under id 0.